The gateway services that decode CAN frames from the electric gate, flow controller and related units are full of casts that do nothing: bytes cast to int or double before being assigned to int or double properties, and divisions wrapped in a double cast when the divisor is already a double literal. This makes the decoding harder to read and review, and it hides the few places where a conversion actually matters. Please remove the redundant casts so the decoding reads plainly. Every decoded value, such as the 12.5 V from bytes 0x00 0x7D, must stay exactly the same.

In the TLEG diagnostics branch, the temperature is set with `(double)payload[1]` and the voltage with `((double)((payload[2] * 256) + payload[3])) / 10.0`. When the payload length is 6, the motor load is set with `(int)payload[5]`. The hardware-date branch casts each of `payload[1]` to `payload[4]` to int before assigning them to `MfgYear`, `MfgMonth`, `MfgDay` and `ControllerType`. A byte already widens implicitly to int and to double. In the voltage expression, the `/ 10.0` already forces floating-point division on an int numerator. Its largest value, 255 * 256 + 255, fits easily in an int. So the casts add noise and do not change any result.

The danger in stripping casts is any spot where the cast sets the arithmetic type. Every division here has a double literal divisor, 10.0 or 10000.0 for the UInt32 rates in the IntelliFlow service, so none of them turns into integer division. I am leaving alone the casts that do real work: `(int)CurrentStatus.TLElectricGateStatus.MachineState` in the comparison, the enum-to-int casts passed to `MaybeGotoNext`, and the UInt32 assembly casts. A few removals in other services need a closer look before I trust them. I need to check whether `SetStatusChange` is generic, because a byte argument could then infer a different type. I need to check whether `Swathing` hides `LastModified` or `Id` with `new`, because then dropping the `BaseObjectNonActive` cast would write a different member. I also need to confirm that `Copy()` already returns `SwathLine`.

A test should feed a diagnostics frame with bytes 0x00 0x7D at positions 2–3 and assert a voltage of 12.5. It should also check that the temperature equals byte 1 and that the motor load equals byte 5 on a 6-byte frame. A hardware-date frame should produce the same year, month, day and controller type values and the same logged date string as before.